Two tests run nearly the same scenario. In both, a police squad comes out of its compound to the agent, and the agent opens fire on a guard in front of it. One test checks that the officer attacks the agent with its own rifle. The other, in the character tests, checks that the officer calls reinforcements and that the agent ends up wanted. Keeping them apart doubles a slow setup and splits one story across two files. I want a single combat test that covers the whole sequence: the officer attacks, the officer calls, and the agent is wanted.

Today the combat test starts the level with only the police compound placed. It sends the squad to the agent, waits until the leader has left its basic interaction, and has the agent shoot a guard placed eight units ahead. It then checks that the officer's weapon lands hits and that the agent is hurt. The character test reuses the same squad request and the same shooting. Its setup differs in two ways: it moves "CivilianSpawn" far away to (-80, 0, -80), and it turns off the GameRunner's m_AwardAllSkills cheat, because having every skill level would push progression past the point at which the police hold back. It then waits up to 6000 for a StateCall on the officer's stack, then for agent.IsWanted(), and checks that nothing was thrown.

I am folding the second test into the first. The combat test takes over the extra setup, and the call, wanted and Thrown assertions go after the hit and hurt checks. I am not just adding the call checks to the combat test as it stands. The call seems to depend on the civilian being far off and on the skill cheat being off, so without that setup the call step would probably not happen or would take longer. I keep the combat test's order: the rifle hits come first, and the call, which waits for the police's last call to age about a minute into the game, comes after. A long timeout fits that wait. This file refers to Object in a way that may clash with the System name, so I write UnityEngine.Object.

The character test gets deleted at the same time, and the combat test's name and comment widen to cover the calling and the wanted status. Whether the guard's return fire could stop the call from happening still needs a look once the test runs.